Several resource and error-handling problems in the main form need fixing. When a database update fails, the new release number is still saved to the registry and shown in the version label, so the app believes it is current and never offers the update again. A database error message is built but never displayed. The download result does not clearly report success. The zip archive, the SQLite reader and the objects used to measure character width are not reliably released, which can leak handles or lock files. Failures should be reported honestly and resources freed.

The worst problem is in the database update block. After building DbUpdateExe with the release string chk, I call Regi.strSet("DataBaseVersion", chk) unconditionally and set label2.Text to the new release outside the DbResult == 1 check. Only hiding the DbUpdate button depends on success. So a failed update still records the new version, and the next version check finds nothing to do. I am moving the registry write and the label update inside the success branch. On failure, the stored version, the label and the visible button all stay as they were, and the user can retry. DbResult is set to 0 on at least one failure path in the update helper, but its other exits probably still need a look to confirm they never report 1 by mistake.

The download code only sets result to false when FTP.DownLoad returns an empty string. It never sets true on success, so the outcome depends on whatever result held before. Assigning result = (Target1 != "") ties it to this download directly. In the same area, the database error branch creates an InfoBox for "リリース情報取得に失敗しました" but never calls ShowDialog, so the user sees nothing. I am adding the call.

The rest is cleanup of resources. The ZipFile is disposed only after ExtractAll finishes. If extraction throws, the catch shows "はありません" and the archive stays open, which can lock the file. A using block closes it on both paths. The reader from command.ExecuteReader() is never closed when the query succeeds, and an open reader can block later commands on the same SQLite connection, so I close it right away. The reader only probes whether the query fails and its rows are never read. CharWidth creates a Bitmap, a Graphics and a Font on every call and never disposes them. It runs for each string measured, so GDI handles pile up. Stacked using statements release all three and still return the measured width.

For tests, I want a forced DbResult other than 1 to leave DataBaseVersion unchanged, leave DbUpdate visible and leave the label unchanged. A successful download should return true and a failed one false. A missing or corrupt zip should show the message and leave the file deletable afterwards. The DB error path should actually show its dialog. Calling CharWidth many times should not increase the handle count.